Text typed with an Arabic keyboard or pasted from Arabic sources prints badly in both Farsi code pages. Arabic kaf (U+0643) and Arabic yeh (U+064A) are not handled like their Farsi twins, so they print wrongly and a following alef does not join them. The Farsi comma also comes out as a different byte in the FARSI page. Both twins should print and join exactly like ک and ی, and the comma should stay a comma.

Today the Farsi encoders only recognise the Farsi letters ک (U+06A9) and ی (U+06CC). The per-character switches cover those two, as does the list of letters that join the next one, the one that returns false for non-separating letters. The lookalike Arabic code points U+0643 and U+064A fall outside all of these. In one encoding routine they are probably not treated as joining letters, so a following alef stays isolated. The character-based switch and the code-point switch (0x6a9, 0x6cc) both need the Arabic twin added beside the Farsi case. The joining-letter list needs it too. Mapping the twins up front would be an alternative, but adding case labels keeps every existing branch and its context checks shared. The comma is a separate bug. The routine that builds sline ends by rewriting every 0x8a byte to 0x89, which probably turns the comma's encoding into something else. I drop that pass.

The existing theory needs more InlineData rows. It should cover Arabic kaf plus alef in FARSI_II giving 0x91, 0xEE and Arabic yeh plus alef in FARSI giving 0x91, 0xFE and then LF. It should also check that U+060C in FARSI gives 0x8A and LF. The existing zal, vav and pe rows keep the non-joining and joining baselines in place.